The UI test harness that starts the application and runs a test body against the main form does not work reliably under Mono. When the test body does something that opens a message box or modal dialog, nothing answers it and the test hangs. The body can also start while the main form is still loading and its startup message boxes are still in play. Registry-cleaner tests need to drive the form through these prompts, so the harness must answer every box and wait until loading is really over.

Right now one 50 ms timer does everything. On each tick it walks Application.OpenForms, answers any MessageBoxForm through Answer, and passes other modal forms to DialogHandler. Then, the first time Form1 is visible, it sets the started flag and runs body(main) inside that same tick. On Mono a timer is not fired again while its own Tick handler is still running. So once body opens a message box, the only code that could answer it is blocked under the call that opened it, and the run deadlocks. The start condition is also weak: main.Visible can probably be true while Form1_Load is still showing its own message boxes, so body may run too early.

I'll split the work between two timers. A separate answering timer only dismisses message boxes and hands modal dialogs to DialogHandler, so it keeps firing while body runs in the other timer's tick. The starter timer waits until main.devicenames is no longer Nothing, because Form1_Load fills it after its last message box. When that happens it calls t.Stop() and runs body once, which also makes the started flag unnecessary. Both timers are started before MyApplication.Main and both are disposed in the Finally block, alongside clearing Answers and DialogHandler. A test should pin down a body that opens a message box mid-run, and check that it is answered and that the body then finishes and closes main.